Running a single parameterized SELECT today means wrapping the SQL and its values in a Queries batch and taking the first reader out of the result. That is awkward and easy to get wrong. Callers such as loading one Kasa_przyjela record by id should be able to pass the SQL and its parameter values in one direct call and get back a single reader.

In KasaPrzyjela.Create the record is loaded by building a Queries object around "SELECT ... FROM Kasa_przyjela WHERE id_kp=@p0" and the id. DataBaseEx.Query runs it, and the code takes element [0] of what comes back. The same indexing pattern appears for Klient, the repertorium operations and groups, and the archive lookup. The batch wrapper adds nothing here, because only one statement runs. The plain string overload of DataBaseEx.Query, which would be the natural one to call, takes no parameters. So I give DataBaseEx.Query a params object[] argument and pass it down through DB.BD.SExQueryDR to ExQueryDR.

That way the existing one-string callers keep compiling with an empty array. Each batch caller then becomes a direct call with no [0]. I still need to check that ExQueryDR binds @p0, @p1, and so on in the same order Queries did, including when a List's ToArray() is passed as the params array. The reader handling after the call stays as it is: Read and then field conversion. A test should load a known id_kp and confirm that every field comes back, and that a missing id leaves the defaults in place.